For traversant dwellings, the façade value lookup returns 0.0 when the average height Hmoy is exactly 15 or exactly 50, because those values fall outside every height band. Each boundary height should belong to a band so that real buildings at those heights get proper values.

When aIs_Traversant is true, the method picks a table by height band and then switches on aEcrantage to index by afacade. The first band tests Hmoy < 15.0 and the second tests Hmoy > 15 && Hmoy < 50. A comment already admits that 15 and 50 drop through both tests and reach the final return of 0.0. Heights of exactly 15 or 50 are plausible inputs, so this silently zeroes a value that should come from a table. I make the upper bounds inclusive: the first band becomes Hmoy <= 15.0 and the second becomes Hmoy <= 50. The lower bound of the second band stays > 15, so the bands remain disjoint, and 15 goes to the lower band.

The third band presumably tests Hmoy > 50; I still need to check that it does not also use >= 50, which would now overlap at 50. I should also check whether a non-traversant branch later in the method has the same gap. Tests should cover Hmoy at 15.0 and 50.0 returning the lower band's values, and values just above each boundary returning the next band's values.